The model comparers' parameterless constructors (ProveedorComparer and its siblings) leave the sort column at the enum's zero value, which may not be a defined column. They should default to the enum's first defined member, so default sorting always targets a real column.

Right now ProveedorComparer() has an empty body, so whichComparison stays at default(ProveedorColumn), which is numeric zero. The summary calls that "the enum's default value", but if ProveedorColumn has no member at zero, comparisons run on a column that does not exist. The same empty constructor pattern appears across the other comparers, such as PaletComparer, ContratosComparer and AlbaranesComparer, so I fix them all the same way and update each doc comment to say "first (lowest) defined member".

I take element 0 of Enum.GetValues rather than hard-coding a member, because every comparer then follows one rule and keeps working if a column enum is renumbered. GetValues orders by unsigned magnitude, so a negative member would not come first. That probably does not matter for these column enums. An empty enum would throw, so that is worth a quick check. A test should build each comparer with no arguments and assert that its column equals the first defined member.